Each course should remember its own time of day, weather and screen filter. Right now, whatever I pick with the F10 keys on one course just carries over when the round moves to another course, and coming back to the first course doesn't bring my earlier choices back. I'd like each course to restore the look I last chose on it, including after restarting the game, so I don't have to set it up again every time.

The look choices probably live in static state today: Tod.Choice for time of day and WeatherFeature.Current for weather, with the filter likely kept the same way. F10 and shift+F10 seem to cycle them, and nothing resets or swaps them when CourseManager.SetHole moves play to a hole on another course. That static state is why one course's look spills into the next. It also makes WeatherTests fragile, because its assumption that weather starts at "Clear" breaks once an earlier test in the same run has cycled the weather. So that test needs to call WeatherFeature.Set("Clear") first. I'll key the memory on the hole's ParentCourse, not on the hole index, since several holes share one course and the same course can come up again later in the hole list. When the course changes, I'll save the current choices for the course being left and restore the saved ones for the course being entered. A course with nothing saved should probably keep whatever is active.

For persistence, I'll write the remembered looks under BepInEx.Paths.ConfigPath in the plug-in's folder when the plug-in is destroyed. That write may finish asynchronously, so the test should poll for the file instead of expecting it immediately. The new test builds a hole list of course A, then B, then A again, all with unique names. It changes the time and weather on A, and on B it checks that the weather really differs from A's. On returning to A it asserts that A's time and weather come back. After OnDestroy it checks that both course names end up in the saved file. Whether the filter restores the same way still needs checking in the code itself, because the test does not assert it.